A predator's Attack can be reached when it has no cached targets. It then indexes into an empty list and throws, when it should simply decline to attack. It should return null in that case, as it already does while cooling down or when no attack can be picked.

Right now Attack returns null while the cooldown is running, and also when GetRandomAttack returns null. Otherwise it sets _attackCooldown and takes _cacheTargets[0] as the locked target. A comment admits this assumes at least one cached target. Nothing enforces that, so an empty list throws at the index. I could check for this at every call site. But the method's doc comment already describes it as returning null when it can't act, so the check belongs inside. I'll fold it into the existing early return alongside the null-attack check.

Ordering matters. The empty-targets check has to come before _attackCooldown is set, or a failed attempt would still start a cooldown. I'll update the doc comment and drop the stale comment about the assumption. A test should pin down three things when the target list is empty. Attack returns null. No cooldown starts. The cached target and attack data stay untouched. The callers probably already handle null, but that still needs a look.